The DICOM helper in implant planning misbehaves at its edges. When there is no info file, or the info file was written on another computer, GetFinalFiles still goes on to zip, though it has nothing to zip from. After a successful zip, GetFilesRequired on the same helper does not report the new archive. I want both cases handled: no zipping when there is no usable info, and the archive reported afterwards.

Today GetFinalFiles falls into the zipping branch for anything that is not the existing-zip case. That includes the INVALID_FILE_NAME placeholder, which is what comes back when no info file loaded or the one found belongs to a different MachineName. In that branch, _dicomInfo is null, yet the code reads _dicomInfo.DicomSelectedParentFolder, and a comment even admits this needs an info file to have loaded. My fix is to guard that branch so it runs only when the name is not the placeholder. The result is simply an empty list, and the other machine's info file is left alone. The second problem is that _dicomInfoFileUsed is chosen only once. After zipping, the code deletes that file, but the field keeps pointing at it, so GetFilesRequired never finds the archive. Clearing the field after a successful delete makes the next call choose again, and the doc comment on GetFilesRequired needs updating to match.

The existing zip test should pin both behaviours down. Reusing the same helper, GetFilesRequired should return just the zip after zipping. An empty folder should give an empty result. A folder holding only an OTHER-PC info file should also give an empty result, and that file must still exist afterwards.